Several accessors on the trace launch settings have meaningless names: sRSC, eRSA, CRS4, aRS9 and RRSB. The same goes for a local variable, sRgb, in the wizard's background worker. Anyone reading the trace wizard or the launch code can't tell what these return or set. They should get descriptive names so the code can be read and maintained.

In the wizard constructor, the check for whether to seed traceFileName from the options calls options.sRSC(). From its callers, sRSC is plainly the getter for "use trace file". It is read alongside GetTraceFileName, and its paired setter eRSA is fed IsTraceFileEnabled(). In the DoWork handler, the result of BuildModel is held in a local called sRgb before LoadEventFilters runs and it is stored in e.Result. The behaviour is fine; only the names are opaque.

I'm renaming the getter/setter pair on TraceLaunchArgs to GetUseTraceFile/SetUseTraceFile, CRS4 to SetTraceFileName, aRS9 to GetColumns, and RRSB to GetTemplate. This matches the Get/Set method style already used there, such as GetTraceFileName, rather than switching to properties, which would ripple further. Every call site has to move with the rename: the other wizard, the controller's session loading, the XML document writer, the doc comments, and probably places I haven't checked yet. A compile is the real check. Behaviour must stay identical, so existing tests should pass unchanged, in particular loading a trace file name only when the flag is set.